The MXG calibration measurements call an instrument-error check that comes from the shared manufacturing tools library. They should use the calibration module's own utilities. That keeps the module's error checking in one place and in line with the other measurement classes that are being moved over.

In this measurement, the setup toggles mDut.RFState off and on and then checks instrument errors through MxgUtilities.checkInstErrors. MxgUtilities comes from the Agilent.Apa.MfgTools.MxgUtils namespace. The other MXG calibration measurements are moving their error checks to MxgCalUtils.checkInstErrors in the module's Utilities namespace, and this class should match them. If it doesn't, one measurement still depends on the external helper and could report errors differently from the rest.

The fix is to import Agilent.CalTest.Modules.MxgCalibration.Utilities and call MxgCalUtils.checkInstErrors in place of the old helper. The return value is discarded here as it was before, so the control flow stays the same. I'm leaving the MfgTools using in place because other code in the file may still need it; that needs a look. A test should confirm that this setup still queries and clears instrument errors through the new helper, and that the following :FREQ:EXT:TYPE? query still runs.